The tool area table code is harder to read than it needs to be. The method that reads the table keeps a running byte counter that it never uses. The method that writes it uses a counter with an unclear name, and its doc comment repeats that name. Anyone maintaining the 560-byte read/write pair has to work out what the counter means and whether the reader depends on it. I want the dead counter gone and the writer's position variable given a plain, descriptive name. Behaviour and the byte layout must stay exactly the same.

Two methods handle the tool table: `Set(byte[] data)` reads it and `Get()` writes it. Both loop over 28 tools and 10 areas, and each area takes 2 bytes, so the block is 560 bytes. `Set` declares `kooidx`, starts it at 0 and steps it by 2 in the inner loop header. The comment next to it says the reads compute the offset i*20 + j*2 directly, so the counter is only carried along and never read. `Get` does rely on the counter. It allocates a 560-byte buffer, and for each area it swaps the value back to big-endian with `Utils.EditorHelpers.SwapEndian`, turns it into bytes with `BitConverter.GetBytes`, and copies two bytes into `myBuff` at `kooidx`.

There is no functional fault here. The problem is readability. The name `kooidx` does not say what it holds. In `Set` it looks like part of the read logic when it does nothing. The doc comment on `Get` also uses the name, so the meaning stays unclear even in the documentation.

I will delete the counter and its comment from `Set`, which leaves a plain `j++` inner loop. In `Get` I will rename `kooidx` to `offset` in the declaration, the loop increment and all ten `Array.Copy` calls. I will also update the doc comment so it describes the offset stepping 2 bytes per area.

I also considered making `Get` compute i*20 + j*2 directly, the way the reads in `Set` apparently do, so that both methods use the same approach. I am keeping the running counter in `Get` instead. It is already correct, a rename carries no risk of an arithmetic slip in ten separate branches, and the two approaches give the same positions. Unifying the style can be done separately if anyone wants it.

Before I delete the counter from `Set`, I need to confirm that none of its reads refer to `kooidx`. I only have the comment's word that they compute the offset themselves, and if any read still used the counter, removing it would break the build. I should also search the project for other uses of the name in comments. For the rename in `Get`, the counter starts at 0 and goes up by 2 for each of the 280 areas. The last copy writes at 558, which fits exactly in the 560-byte buffer. The `default` branch of the switch cannot run for j in 0 to 9, and the rename does not change that.

Since behaviour should be identical, the test should pin down the byte layout rather than the names. Loading a known 560-byte block with `Set` and then calling `Get` should return the same bytes. A targeted check should set one area value, for example `Area05` of a middle tool, and confirm that `Get` writes it big-endian at byte i*20 + j*2 and leaves the neighbouring bytes untouched. That proves the renamed offset lands where the old counter did. Checking the first and last tool and area also covers both ends of the buffer.